When a user changes the page margins in the print preview more than once, the report's controls end up the wrong size. The first change resizes them correctly, but each later change scales them wrongly, so a full-width line no longer fits the printable area. Controls should track the current content width after every margin change, not only after the first one.

In `on_after_margins_change`, `ResizableMergeableReport` computes `scale` as `ow / nw`. Going by the comment's example, `ow` is the content width after the change and `nw` the width before it; the naming is unclear. Each item then gets `i.Resize(ow, scale)`, and items resize from their default sizes, not their current ones. The first change works because the previous width equals the width the defaults were recorded at. After that, `nw` is the previous margin's width, so the step-to-step ratio is applied to the original size. With a 750 line, going 50 → 100 gives 650, but going on to 150 gives 750 × 550/650 instead of 550.

I could track each item's current size and apply the incremental ratio, but that means changing every `Resize` and would build up rounding errors. Instead I'll add a `default_width` field, set it to `nw` on the first call that gets past the early return, and always divide by it. This assumes the defaults were recorded at the width before the first change, which seems right. The test needs no UI: it builds a report with 50 margins, a 750 line and one `CreateDocument`. It then sets `PageMargins` and invokes the private `AfterMarginsChange` delegate by reflection, checking 650 and then 550.